Test setups that add their own objects next to the first scene have to build them before the player starts, with the engine's wake suspended and resumed, and then refresh the tree afterward. Many tests also have to call Player.FirstScene.SceneValues on each object they build, one by one. This is fragile and easy to forget. Objects joined to the first scene before its first frame should wake together with the scene's own objects, the way they would if loaded from a scene file. Tests should need no extra ceremony for this.

Right now StartPlayer resets the loop. If the test passes scene content, it suspends EngineLoop, builds the content, resumes, and only then calls Player.Program.Start. After that it calls RefreshTree on the content's transform so the held-back objects get their Awake. The camera scene builders also call Player.FirstScene.SceneValues on their root, and other test files do the same. The ordering is backwards: extra content is built before the scene it belongs to, then patched in. Instead, Program.Start will hold the wake itself. The first scene is built but stays asleep until the first frame or an explicit wake. So StartPlayer can call Start first, then build the content, then call EngineLoop.Wake, and everything wakes as one scene. That also makes the per-object SceneValues calls redundant, so I drop them in the builders here.

FirstScene.Build has to defer its bundle hookup (the RenderPlayer calls) until after the wake, which is why it will go through WhenAwake. GameScene's plain start now needs an explicit Wake too, and TemplateEventTests follows the same pattern. Edge cases to check: a test that passes no content must still wake before its frame loop; Wake is called unconditionally here. Tests should pin down that the scene camera still takes over within the 600-frame loop, and that content built after Start receives Awake alongside the scene's objects.